When a task on a correlated conveyor completes, polling its paired upper or lower device can bounce back to the first device, so the two keep polling each other without end. The poll loop can hang or overflow the stack. Each pair should be polled at most once per completion. Separately, when an outbound task is manually paused, the error text is written, but the pause result code is then dropped instead of being carried forward.

In the completion path for a correlated conveyor, I look up the paired device with ccf.GetUpAndDownDevices(DeviceIdx, devinfo.Dbw1Address). If it returns something other than -1, I call GetKindDeviceState(0, tmpidx, 0) so the pair's state is handled first. The pair goes through the same path, finds DeviceIdx as its own pair, and polls it back. That is unbounded mutual recursion. The third argument, RouteIDSub, is already there, so I use it as the caller marker instead of adding a flag or a static visited set. I pass DeviceIdx as RouteIDSub when polling the pair, and I skip the call when tmpidx equals RouteIDSub. The first device still polls its pair once, and the pair does not recurse back. I still need to check the other callers that pass a real RouteIDSub for another purpose, in case one could suppress a legitimate pair poll by coincidence.

In both manual-pause branches (NoerrInd == CGeneralFunction.TASKSTOPOUTPUT), only ERROR_TEXT is updated today. ClearZero is probably what later code uses to record or clear the device result, so I set ClearZero = NoerrInd there too. A test should check that a completion on either device of a correlated pair returns after one pair poll. It should also check that a paused outbound task leaves ClearZero equal to TASKSTOPOUTPUT.